The test that undocks a module into a floating panel ends by closing the panel form directly from code. It never uses the panel's own close button, so a broken button would still pass. The test should dismiss the panel the way a user would and still check that the module re-docks and the state is restored.

Right now, once the module's parent is a visible `VelmeTro.SubControls.FloatingPanelForm` and `DisableAllFrames` is true, the test calls `Close()` on `module.Parent` cast to `Form`. That skips the close control the user actually clicks. Its handler, its visibility and any wiring between it and the form's close path go untested. The later checks are that the parent returns to `page`, the module is not disposed, `ConfigID` is "Objective-Embedded" and `DisableAllFrames` is false. They can pass even if that control does nothing.

I want to fetch the module's `CloseBtnBox` with the existing `Field` reflection helper and first check on the UI thread that it is visible. Then I click it with `Click` inside `m_App.Run`. Checking visibility first means a hidden button fails clearly instead of surfacing later as a timeout in the `Pump` wait. The assertions after the close stay the same, so they now prove that the user-facing path re-docks the module and restores the config and frame state.